In the entry handler that publishes the task's speed-filter state, the two parameter values read from the data manager sit in locals called obj1 and obj2. Nothing in those names says which one is the G00 speed filter and which is the Gxx one. That makes the publishing block easy to get wrong when someone edits it. The locals should be renamed to say what they hold, and the behaviour should stay exactly the same.

OnEntered reads the parameter values for SpeedG00Filter and SpeedGxxFilter into obj1 and obj2. It publishes the state only if at least one of them is non-null and its runtime type's full name is "System.Double". When that holds, it writes several state values under the owner task's name: VelocityAssignmentFilter set to 1, the two filter values as found (either may be null), the slowly-start flag, and a tick-count stamp. The generic names are the whole problem. A reader has to look back at the reads to see that obj1 feeds the _SpeedG00Filter key and obj2 feeds _SpeedGxxFilter. A swap there would go unnoticed.

I am renaming the two locals to g00Filter and gxxFilter, matching the properties and the state keys they carry. I could also tighten the type check, for example with an "is double" pattern, but that is a separate question from naming. The existing comment states the behaviour on purpose, including that the non-double value is still written. So I am keeping the condition and every write exactly as they are. That includes the case where only one value is a double and the other is null or some other type.

Only these two locals change, and they are scoped to this method, so no other code has to follow. A test, if one is added, should pin down what is already true: the G00 value lands under taskName + "_SpeedG00Filter" and the Gxx value under "_SpeedGxxFilter". Nothing is written when neither value is a double. When one is a double and the other is null, the null is still published.